The texture helper used across the UI for panels, tiles, rounded backgrounds and button faces has a meaningless class name, and so do its methods. Every caller, from the card switch overlay to the menus and pay table views, reads as a string of opaque identifiers. The helper and its methods should carry names that say what each one produces. That lets anyone touching button or backdrop code see what texture they are getting without opening the helper. Behaviour must not change.

In this file, CardSwitchOverlay builds an O1802 instance twice. In CreateCardButton it calls O1874 for the raised button face and O1881 for the pressed face. In Setup it calls O1811 to make the flat tile under the backdrop. The helper's doc comments already say what these do. O1874 draws a dark rim around the colour, O1881 draws the colour as a rim around a darker middle, and O1811 is a small single-colour tile. The names carry none of that. I'm renaming the class to KenoGameTexture and the methods to createButtonUp, createButtonDown and createTile, with createPanel and createRoundedRectangle for the other two. I'm not adding wrapper methods or aliases, because that would leave two names for everything. This is a pure rename, so the arguments and texture names stay exactly as they are.

A rename like this breaks the build in every file that isn't updated. ButtonFactory, MenuSystem, ScrollMenu, PayTableView and CardSummaryView need the same treatment. I'll also search the project for any other reference to the old names. MenuSystem also calls O1410.Pop, which gets a readable name, ListUtils, in the same pass. I'll leave the colour-keyed atlas name collision noted in the comments alone here. A clean compile is the main check. A quick visual pass over a card button in both states and the black backdrop should confirm the output is unchanged.